The connection string ignores PRACTICE_DB whenever web.config defines a "db" string. When the scripts start MariaDB on a port they choose and set PRACTICE_DB, the site and tests still reach the configured database. The environment variable should win when it is set.

Today ConnectionString reads the "db" entry from ConfigurationManager first. It only looks at PRACTICE_DB when that entry is empty, and as a last resort it uses a hardcoded local string on port 3307. So if web.config carries a "db" string, the variable set by the scripts never takes effect, and the code connects to whatever web.config names, not to the MariaDB instance the scripts started on their port. The fix is to reverse the order: read PRACTICE_DB first and fall back to web.config only when the variable is null or empty.

I am also dropping the hardcoded 3307 fallback. With the scripts supplying the port, a fixed guess only hides a misconfiguration. When neither source is set, the getter now returns null or empty, so that setup fails at connect time. A test should check that a set PRACTICE_DB overrides a present "db" entry, and that an unset variable still uses web.config.